The licence features the UI checks go by a mix of internal names, and several mean the same thing: sharing decoded audio and sharing raw audio with other programs are gated separately, though to the listener they are one thing. The upgrade prompts inherit that confusion. The audio-share and raw-share cards should lock and unlock together under one listener-facing feature, and their upgrade notices should name that same feature.

Right now the audio sharing panel builds two setting groups. The "audio-share" card is locked when the licence does not allow Feature.AudioShare, and the "raw-share" card when it does not allow Feature.RawShare. Each locked card shows a NeedsFull notice carrying its own feature, so the upgrade prompt names two different features for what is really one. Elsewhere the same thing happens with transcription, with two spellings of digital decoding, and with three spellings of IQ capture. Since the licence is being recast around a short set of listener-facing features, I am folding both sharing checks and both NeedsFull parameters onto Feature.AudioForOtherPrograms. I could keep two members and map both to one licence entry. But that keeps the split the listener never sees and invites the two checks to drift apart again, so one member is cleaner.

The edge case is a licence that used to allow one kind of sharing and not the other. After this change both cards follow one answer, which is intended. The "audio-share" and "raw-share" ids stay as they are, and the locked branch still skips the port error alert, so links and the locked layout do not move. The old enum members are probably gone, so every other Allows call and NeedsFull use needs the new names. That includes transcription, the digital paths and the IQ paths. A test should check that both cards lock and unlock together, and that each NeedsFull gets the same feature with its own id.